Cluster models have two bugs. Connecting a cluster more than once makes monitor log updates arrive several times, because the handler builds up on the shared client proxy connection. Also, when loading fails, the model still ends up reported as valid. Updates should arrive once, and failures should stay invalid.

In the connect path I subscribe ClusterConnection_OnMonitorLogUpdate to ClientProxyDataProvider.Instance.Connection.OnMonitorLogUpdate. That connection is shared across clusters, not owned by this one, so it outlives any single connect. If connect runs again before a disconnect has removed the handler, the delegate is added twice and every log line is processed twice. The comment says Disconnect removes it, but I shouldn't rely on that ordering. The simplest fix is to unsubscribe the same handler right before subscribing. Removing a handler that isn't attached does nothing, so this holds on the first connect too. A test should connect twice without disconnecting and check that one monitor log event reaches the handler only once.

Later, the catch block sets State to ModelState.Invalid. Execution then falls through to State = ModelState.Valid, so the error is silently hidden. Returning from the catch keeps Invalid. A test should force an exception there and check that the model ends up Invalid.